Actions whose commit mode is set to one of the newer `ObjectSpaceCommitMode` values (`OnPopupOk`, `WhenCreatingWindow` or `IfSourceHasUncommittedChanges`) cannot run. The action adapter's commit step does not recognise them and, by design, throws on any unknown value. Popup-OK and window-creation modes should commit the current object space. The conditional mode should commit only if the object space already held unsaved changes before the action ran, so users can keep pending edits without forcing a save every time.

Today the adapter picks a mode: `CommitModeWhenObjectSpaceWasModified` if the object space was dirty before execution and that option has a value, otherwise `CommitMode`. It then hands only the object space and the chosen mode to `CommitObjectSpaceCore`. That switch handles `CommitOnlyCurrentObjectSpace`, `None` and some other cases. Its doc comment says any value it does not handle throws, so the newer members would blow up at run time. `OnPopupOk` and `WhenCreatingWindow` simply mean "commit this object space", so I'll let them fall through to the same `CommitChanges` call as `CommitOnlyCurrentObjectSpace`. `Never` is an alias of `None`, so the existing `None` case already covers it. Adding a separate label for it would probably fail to compile as a duplicate.

The conditional mode needs the "was modified before execution" fact, which `CommitObjectSpaceCore` doesn't receive. I'll pass `objectSpaceWasModifiedBeforeExecution` in as a parameter from both call sites rather than re-query the object space. After the action runs, `IsModified` would reflect the action's own edits, not the prior state. One subtlety: if this mode is set as `CommitModeWhenObjectSpaceWasModified`, the flag is always true on that path, so it always commits there. Tests should pin down that the popup and window modes commit, that `Never` does nothing, and that the conditional mode commits when the space was dirty beforehand and skips the commit when it was clean.